The licence record type stops at the purchase id, so the model licence and model group lists stored later in the record cannot be reached by name. Copies and destruction of a record need those lists, with their own memory blocks, to keep their contents correct.

The licence record now declares fields only up to PurchaseId at offset 40. The copy and destroy code needs the two lists that sit at offsets 80 and 96. Each list is a 16-byte array header of data, count, capacity and grow step. I could reach them with raw offsets, but named fields make the copy and free code readable. I am adding ModelLicenses and ModelGroupLicenses, a CArray with First at 0 and Size at 4, and an 8-byte ModelLicense element with License and Count. Capacity at offset 8 stays unnamed, so callers still write it by offset.

A pointer at 0 followed by an int at 4 assumes a 4-byte pointer, so this only holds for a 32-bit process. I still need to check that the struct's declared size covers 112 bytes. Tests should cover three things. A copied record must have independent list blocks. An empty list must copy to a null First with Size 0. Destruction must free both lists.